The extension code spells out some names in full where it does not need to. It uses the fully qualified Serilog.Log and Resto.Front.Api.Editors.Stubs.IDeliveryOrderStub, and in the Click extension it goes through Log.Logger. This is inconsistent with the rest of the code and harder to read. Logging and the delivery-stub casts should use short names, with no change in behaviour.

After Print returns, the print helper logs the markup through the fully qualified Serilog.Log.Information, even though Serilog is already imported. The delivery-problem method casts the order twice to Resto.Front.Api.Editors.Stubs.IDeliveryOrderStub by its full name, once for ChangeDeliveryProblemComment and once for ChangeDeliveryProblemStatus. Nothing is broken. The long names are just noise. I'll add a using for Resto.Front.Api.Editors.Stubs and write Log.Information and IDeliveryOrderStub. The `as` cast still yields null for orders that are not delivery stubs, and the calls and the SubmitChanges with PluginContext.Credentials stay exactly as they are.

The one risk with a new using is ambiguity. I need to check that no other imported namespace, such as Resto.Front.Api.Data.Orders, also declares a type called Log or IDeliveryOrderStub. A clean build will confirm that. In the Click extension, Log.Logger.Information becomes Log.Information. This is the same static Serilog logger, so output does not change. While I'm there I'll drop the stray blank line after the opening brace of CheckClickPay. No new tests are needed beyond the existing ones still passing.